The pause test only checks that the pause buttons appear and that Back resumes play. It should also check that the sound toggle mutes the music and that, once resumed, a kick still counts normally with nothing unexpected logged. Without this, regressions in these paths go unnoticed.

The pause test opens the pause screen and asserts that Pause, PauseQuit, PauseBack and PauseSound are rendered. It taps PauseBack, then checks that the state returns to BallUp with a rising ball velocity. The sound button is shown but never tapped. Nothing checks that normal play, kicking and scoring, still works after returning from pause. That path seems fragile, because pausing probably freezes time and input.

Before Back, I'll tap PauseSound, wait 0.1, and assert Play.Music.audioOff. After resuming, I'll reuse the existing helpers: FallTo(0.5f), clear play.lines, Kick, then assert the Kicks text reads "1" and that lines stays empty. That catches stray log output. Expecting "1" assumes this test has not kicked before. Muting during pause may interact with later tests through shared music state, so that probably needs a look. This only extends the test; no production code changes.